Every SMTP send in the app sets the client to use the Windows logon credentials, then replaces them with the configured account. Correct mail authentication depends on those two statements staying in that order. Mail should authenticate only with the configured user and password, with no hidden ordering rule to keep.

In frmConsultaTarefasPendentes's two send routines, the code sets client.UseDefaultCredentials = True right after the port. The following comments then say the login credential is assigned. The first site carries a comment warning that the flag loads the Windows logon credentials and that only the later assignment replaces them. The same pattern appears in FrmTarefasSolucionadas, FrmGeraBoleto3, FrmCadastraTarefa and frmDemostrativoContasPagar. Each of those assigns a NetworkCredential right after the flag. Setting the flag does nothing useful, because Credentials is overwritten right away. Its only effect is a trap: if someone moves the assignment above it, the configured account is silently dropped. I would rather drop the flag and its warning comments everywhere than keep documenting an order.

Before removing it, I need to confirm that every call site assigns Credentials explicitly. This file's two routines still need a look past the comment. A site without an explicit assignment would change from Windows logon to anonymous. A test should check that after setup, Credentials is the configured NetworkCredential and UseDefaultCredentials is False.